Pictures that belong to a holiday event currently appear in the main home picture list next to the regular pictures. There they skip the event's own lock and rewarded-video rules. They should be reachable only through the event screen. A picture from an event that the user has already painted must still show up under My works, as it does today.

Right now the image-loading code builds a single list from every table row, event rows included, and stores it in slot ALL_IMAGE_INDEX of mImageList. The home page lists from that slot, so event pictures (rows whose imageTblEntry.Event is non-empty) appear in the main grid and bypass the event's gating. Filtering the event rows out of that slot fixes the listing. The catch is in the code that records a painted picture: it looks up the id in mImageList[ALL_IMAGE_INDEX] via FindImageEntryById. If I only filter, a painted event picture would resolve to null. The existing comment says AddImageEntry ignores null, so the picture would be saved but silently missing from My works.

I'd rather not teach the painted lookup to go back to the table each time. Instead I keep a second list, mTableImageList, built from the full imageEntries, and use it only for id lookups. ALL_IMAGE_INDEX gets the filtered copy via FindAll on an empty Event. The filtered list keeps IsCompletedImageList false as before. The painted list built at load from paintedImageEntries probably already includes event pictures; whether that path resolves them from the full rows still needs a look.

Tests should cover two things. First, the main list's last id stops before the event range, so no event ids are listed. Second, after painting a turned event picture, it shows in the Mine page.